The paint routine of the progress-style control in the DaldaDor namespace uses throwaway local names: p, rect, rect1, brush and brush1. A reader has to trace each one back to learn that there is a border pen, a top half and a bottom half of the gradient fill. The local names should say what each object is for, so the split-gradient drawing can be followed at a glance. The control must look and behave exactly as it does now.

OnPaint creates a silver pen 2.0 wide and splits the control's height into halves of gh = h / 2. It computes the fill width gw from val as a percentage of w - 1. It builds one rectangle and one LinearGradientBrush for each half: the top runs from color1 to color2 and the bottom from color2 to color1, both at 90 degrees. It fills both halves up to gw, draws the silver border and then an inner white border, and disposes the pen and both brushes. Nothing is wrong with this behaviour. The trouble is that p, rect/rect1 and brush/brush1 don't say which half or what role each object has, and the numeric suffix suggests a sequence rather than top versus bottom.

I'll rename them to borderPen, topRect/bottomRect and topBrush/bottomBrush. I'll keep every constructor argument, the fill and draw order, and the Dispose calls as they are. I'm not changing the disposal to using blocks. That would be a structural change beyond a rename, and the existing comments about draw order and the darkest band should still match the code line for line.

These locals are scoped to OnPaint, so no other code is affected. The only risk is missing a reference, which the compiler would catch. No test is needed for behaviour. If there is a visual check for the control, it should render identically before and after, including the gradient direction of each half.